Contract searches always treat the typed text as a substring match on every searched column, in both the filtered contract list and the supplier/person search. Users cannot control how the text matches. The search text should be matched as entered, so users decide the matching.

Both searches in this DAO build their LIKE criteria through the QueryHelper Like extension, and both pass MatchMode.Anywhere. The filter path uses m_likeprops with filter.Text. The other path uses Supplier and Person.SortName with searchText, then orders by Adddate. Hard-coding Anywhere wraps the text on both sides every time, so the caller, not the user, decides the matching. The helper currently requires a MatchMode, so callers cannot leave it out.

I will make matchMode an optional parameter on the helper, defaulting to null, and drop the argument at both call sites here. That is cleaner than adding a separate overload. What a null MatchMode does inside the helper still needs a look. Probably the value is then passed through unchanged, so any wildcards the user types decide the match. Other callers that pass a MatchMode keep their behaviour. The field-value subqueries further down the filter path may build their own LIKEs and should be checked for consistency. A test should pin down that plain text without wildcards now matches as entered, and that text with user-supplied wildcards still finds partial matches.